In Shotgun's blood-spray code, the last aim direction is stored in a local called `angle`, but it is a direction vector, not an angle, and it sits right next to a real angle value. Rename it so the code reads honestly, with no change in behaviour.

Right now the shot copies `m_lastAim` into a Vector3 named `angle`. It passes that to `LightingSegment.GetAngle` to get `degree`, then overwrites it with `LightingSegment.SetAngle(angle, degree)`. Finally it hands it to `DecalManager.SpawnMinigunBlood` as the spray direction. A vector called `angle` beside a numeric `degree` is easy to misread, as if the degree value were being passed along. Calling it `aim` ties it back to `m_lastAim` and makes clear it is a direction. I'm keeping the GetAngle/SetAngle round-trip exactly as it is, because this is a rename and not a rework of how the direction is normalised.

The same cleanup is happening elsewhere: Mine's `tmpDir` becomes `bloodDir`, and Rocket's `m_arrBulletManager` becomes `m_bulletManager`, since that field holds a single manager and not an array. The variable is local to this method, so nothing outside it has to change. For a test, it's enough to check that the blood decal still spawns at `_part`'s position along the same direction as before.